The plugin class repeats mod and Harmony identifiers as hand-typed string literals: the soft dependency on MultiUserChest, and the two Harmony instances for Storage Master integration and storage filtering. If the plugin id or the dependency id ever changes, these copies can silently drift and patches end up under the wrong owner. Every identifier should come from a single definition, and the patch class reference should be tidied.

Right now the dependency attribute spells out "com.maxsch.valheim.MultiUserChest", and the Harmony instances are created with "local.valheim.deepchest.storagemaster" and "local.valheim.deepchest.storagefilter", while the main instance already uses Id. I want each of these to come from a constant instead. The two sub-instance ids become Id plus a suffix, so they always sit under the plugin's own id. I still need to confirm that Id is exactly "local.valheim.deepchest". Otherwise the Harmony ids change, and anything that unpatches or looks them up by the old literal would need a look. For the attribute I'll use MultiUserId. It has to be a const on DeepChestPlugin so it works as an attribute argument, and it has to hold the same MultiUserChest GUID. Presumably it is the same constant used for the runtime presence check, which is the point: detection and load ordering can't disagree.

Qualifying ChestPatches as DeepChestPlugin.ChestPatches is redundant inside the class, so I'll drop the prefix. PatchAll still gets the same type. I'm not changing behaviour, so the useful check is that the Harmony ids for the storagemaster and storagefilter instances equal the old literals, and that the MultiUserChest soft dependency still resolves.